Opening a player's profile over a screen that has stopped the scheduled tasks, such as a web page, leaves the profile unable to finish its work while it is open. When the profile closes, it should leave the screen underneath exactly as it was. Closing a profile on request can also send the player back a screen when they did not come from the ranking. Inviting someone to a private chat succeeds without any confirmation. Asking to browse villages without permission fails silently. Players need correct navigation and clear feedback in all of these cases.

When the profile is shown as an overlay rather than as its own screen, the controller skips the scene adjustment and pushes the view straight onto the primary panel. It does nothing about the task scheduler. A web page stops the tasks, so a profile opened on top of it probably sits with its API calls never completing. I want to read `game.Scheduler.IsSuspend` at open time in the overlay branch. If it is set, I resume the tasks and remember that in a field. On the overlay close path I suspend them again only when I was the one who resumed them, so I never suspend a scheduler that was already running. I do this after destroying the view and controller and before `onClose`, so the caller sees the original state restored. Simply resuming unconditionally would leave the web page's scheduler running after close.

The non-overlay close currently calls `SceneChanger.Back()` whenever the state is `CloseStates.UserRequest`. Going back should depend on how the profile was reached, so I key it on the `isRankingBack` flag instead. That keeps the back step to the case the flag names, presumably arrival from the ranking. I still need to confirm where that flag is set.

The invite callback only ends the indicator, so on `t.Error == null` I show `PrivateChatInviteUserEndMessage`. The village browse check currently lumps an error and a missing `HasAuthority` together. I split them: on an error I just return, probably because errors are already reported elsewhere. On a missing authority I show `HaveNoBrowseAuthority`, and in both cases the village list stays open. Tests should pin down four things. Opening over a suspended scheduler resumes it and closing suspends it again. Opening over a running scheduler leaves it running after close. A user-request close without the ranking flag does not go back. Each dialog appears only on its own branch.